Looking up a mast field on a SQLite job does not work. Finding a field by its two mast names, by a single mast name, or by its index (for example `GetMastField("M1", "M2")`, `GetMastField("M2")` and `GetMastField(1d)`) should return the stored field, but these lookups either fail outright or come back empty. Their SQL refers to columns that are not on the field table. The field stores the ids of its two masts, and that should be enough to find it by either mast's name or by its id. Anything that resolves a field from its masts currently breaks.

Every mast-field lookup in `SqliteJob` selects from `ajoinmeas` alone, but the WHERE clauses name `ameasa.ameasid`, `ameasb.ameasid`, `ameasa.aname` and `ameasb.aname`. No table or alias called `ameasa` or `ameasb` appears in these statements. SQLite should reject them with a no-such-column error, so none of the lookups can succeed. The field row already has what it needs: `ameasaid` and `ameasbid`, the ids of its two masts in `ameas`.

The lookup by index is wrong in a second way. It runs "select ameasid from ajoinmeas ..." twice, once for `m1Id` and once for `m2Id`. Apart from the column name being wrong, both queries ask for the same thing, so the two ids could never differ. The first query should read `ameasaid` and the second `ameasbid`. After that, the existing `m1Id != 0 && m2Id != 0` check and the follow-up select can work as intended. The two-name lookup, and the other path that works out `m1Id` and `m2Id` before querying, only need their WHERE clauses changed to compare `ameasaid` and `ameasbid` directly with the ids.

For the single-name lookup there is no id to compare against, only `@name`. One option is to rewrite it as a real join against `ameas` twice, under aliases that match the names the broken code seems to expect. The problem is that `DbMastField.SelectColumns()` probably returns unqualified column names. Once a second copy of `ameas` is joined in, a shared column such as `ametasurveyid` would become ambiguous, and I would have to check and change the column list as well. Using `ameasaid in (select ameasid from ameas where aname=@name) or ameasbid in (...)` keeps `ajoinmeas` as the only table in the FROM clause, so the selected columns and the reader code stay the same. The same `@name` parameter is used in both subqueries, which SQLite accepts for a named parameter. The parameter is still added once, as it is now.

The `aisadded` filter and the `ametasurveyid=recordId` restriction on `ajoinmeas` stay in every field select. I will still check how the ids for the two-name path are resolved before these queries run, but that part is not what is broken here. Other SQLite classes may query `ajoinmeas` in the same mistaken way and still need a look. This change covers only these lookups.

A test should create a job and a field, insert two rows into `ameas` named M1 and M2 with ids 1 and 2, and point the field's `ameasaid` and `ameasbid` at them. It should then check that the field's name comes back from the lookup by both names, by the second mast's name alone, and by index 1. Looking up by the second name matters because it exercises the `ameasbid` branch of the OR. The index lookup exercises the fix where two separate id columns are read.